The data-access classes in the CBS data layer still wrap caught exceptions with the old helper, VSTLError. The project is moving to the renamed error-wrapping routine, LANVOVEXError. The deposit transactions data class needs to rethrow its errors through that routine, with the same method and module names as context. Its documentation comments also need to name the routine, so that they match the code and the rest of the data classes being moved over in the same pass.

Today dDepositTransactions catches exceptions in GetRecord, GetRecordByDepAcNo and InsertUpdateRecord and throws VSTLError(exp, methodName, gModuleName). The XML summary on GetRecord says that a Nothing sQuery makes Trim throw and is rethrown through VSTLError. The helper's name is changing across the data layer, and sibling classes such as dOCCBankMaster, dDailyDepositTransaction and dCPCSParameters are being switched in the same pass. This file has to follow, or it will either fail to compile or keep calling a routine that is on its way out.

The fix is a straight rename at each call site and in the comment. The arguments stay exactly as they are: the exception, the literal method name and gModuleName. Unlike several siblings, these calls pass no fourth Boolean argument. I keep them that way so behaviour doesn't shift, assuming the new routine has the same optional parameter, which I should confirm. I won't restructure the error handling or fix the Nothing-sQuery behaviour here; the comment only documents it. Any remaining VSTLError references elsewhere in the project still need a search. A test should check that a forced failure in GetRecord surfaces the exception produced by LANVOVEXError, carrying the "GetRecord" method name and the module name.